Tree nodes expose their child list as Children, while the tree controller's top-level list is Nodes. The mismatch is confusing, especially next to data objects that have their own Children. The child collection should use the same name everywhere.

Today, the report tree code reads and writes a node's child list through Children. It does this in three places: when a root node is filled from its reports, when a new report is attached to the first root that CoversDirectory its folder, and when a deleted report's node is removed from its parent. The same kind of list is called Nodes on TreeController, so two names mean one thing. Where a data object also has Children, as in the watch code, it is hard to tell the node's list from the model's list.

I am renaming the node-side property to Nodes and updating every caller. Keeping an alias would leave the confusion in place. This file only needs the three call sites switched; its behaviour does not change. The delete path keeps its null-conditional chain, and the node is still removed only after File.Delete succeeds, so files that fail to delete stay listed. The other tree users need the same update, and the build will catch any I miss. A test should check that reports still appear under the right root and that failed deletes leave their nodes in place.